Writing a battery snapshot to the local SQLite store fails whenever a reading or the storage name contains an apostrophe. A firmware string like V1.2 'beta', or a rack called rack 'B', leaves a broken statement, so the row is dropped and the write returns false. Such values should be stored exactly as received, and the table should be created and filled under its quoted name. The insert should also leave no open database handle once it finishes, whether it succeeds or fails. Errors in this file should be logged, not silently discarded.

Today wrt2sql builds its INSERT by joining the storage name and every field of the BatteryFormat snapshot with the Encode fragments. The Encode pieces put each value inside single quotes and separate the values with "', '". A value with its own apostrophe closes the literal early. The statement then fails to parse, the catch logs it and returns false, and that snapshot is lost. CreateStorageTable has the same problem with the storage name, because the name goes straight between the quotes of the CREATE text. One earlier catch in this file also just calls ex.ToString() and throws the result away, so its failure leaves no trace at all.

The readings should become bound parameters. The storage name cannot be bound, because SQLite does not take table names as parameters. The only way to keep it in the text is to double each single quote, since it sits inside '...'. I'll do that in both the CREATE and the INSERT. Doubling quotes on all sixty-odd reading values would also work. But that keeps the long hand-built chain, and any field that someone forgets would break again. The calls already go through sqliteDb.Execute, which looks like Dapper's extension. If so, DynamicParameters built from the tmp object supplies every public property by name, and I add idnum on top from idnumStr.

For that to work, the Encode side has to change too. sqliteInsertTableText2 will end the table name and hold the whole VALUES list as @name placeholders, in column order. Each name must match a BatteryFormat property exactly: datetime, DetectZeroCount, and so on through HiVDATemp12, then @idnum. Text3 to Text5 are no longer needed. The order has to match the table's column order, because the INSERT names no columns. One behaviour probably shifts: a null property used to be concatenated as an empty string, and it will now go in as NULL. The tests only set some fields, so it is worth checking whether any reader depends on empty strings.

Next, the handles. After a successful insert, the connection is never closed. I'll close it after Execute and also in the catch, so a failed write doesn't leave the file locked either. GetDataTable's catch should close it too. There I'll use ?. because the failure may come before the connection exists. In wrt2sql the connection is probably open by the time of the try, though that still needs a check. The silent catch gets BmsHost.log.Error(ex) in place of the discarded ToString.

The tests should pin down four things. After the normal wrt2sql calls on rackA, the open-handle count for the store's file is zero, and likewise for the 5s2p history database. A table named rack 'B' can be created and written with a FirmwareVersion of V1.2 'beta'. Reading that row back through the doubled-quote table name returns the firmware string unchanged. The existing checks should keep passing untouched: 63 columns, and the rows ordered by idnum. Those confirm the parameter list still lines up with the table's columns.